The home-screen test does not cover a match where I have already played my turn and am waiting on my rival. That case should appear as its own waiting entry for "Player 0002" with no play option. The active-match counters should reflect it: the slot counter reads "1" and the message says "You have 2 active matches". Without this, a regression in how waiting matches are grouped or counted would go unnoticed.

Right now the scenario sets up several matches against the rival and "9001", then opens the multiplayer home screen and checks the rows shown. Only one waiting row is expected, for "Budi Bot", along with "activeSlot" reading "2" and "You have 1 active matches". No match in the setup has me taking a turn and then waiting on "Player 0002", so the case where my move is done and the match belongs under waiting is never checked. I want to add a step where I play a turn in my match with the rival, using the same `run.PlayTurn` helper with 5 already used for the rival's turn. That puts a match into that state without new helpers.

Because there are now two waiting slots, the assertions need indexes. `WaitingSlot(Clone)[0]` should show "Player 0002" and `WaitingSlot(Clone)[1]` should show "Budi Bot". I also expect a `[1]/playPanel/playBtn` row, which is probably the Budi Bot slot's play button. The counters change to "1" and "You have 2 active matches". The key thing to pin down is that the match where I already played has no play option, so I assert that `WaitingSlot(Clone)[0]/playPanel` is absent from the shown output. Whether the screen code already behaves this way still needs checking when the test runs.